Printing a graphic test page fails when the print queue does not report its oriented page media width or height. This is common with receipt printers that use continuous paper. The test page should still print in that case, using sensible default page dimensions instead of crashing.

In the graphic-mode branch, the test page is built by calling informeTest.GenerarXPS with Caracteristicas.OrientedPageMediaWidth.Value and OrientedPageMediaHeight.Value. Both are nullable. If the queue leaves either one unset, reading .Value throws, the test page never reaches Imprimir, and the user gets an error instead of a test print. The existing comment admits this requirement outright. It is a poor fit for roll printers, which often report no fixed height.

I want to keep the reported values whenever they exist and substitute defaults only when they don't, so the null-coalescing operator fits better than failing or skipping the test. I choose 302 for width, which probably matches a narrow receipt roll, and 10000 for height, which should be tall enough not to clip the content. Each dimension falls back on its own, so a queue that reports width but not height keeps its real width. I'll update the comment to match. A test should cover queues with neither dimension, with only one, and with both, and check that GenerarXPS receives the right numbers in each case.